In auto mode the connect button (shown as "AUTO") should stay disabled so users can't trigger a manual connection. Today it becomes clickable again after the connection work finishes. It should stay disabled for as long as auto mode is on.

When auto mode is active, the code sets ConnectButton's content to "AUTO", disables it and greys it out. The method's finally block, though, sets ConnectButton and ConnectButtonAdmin back to enabled every time. So whatever was decided earlier about auto mode gets undone, and the existing comment even admits that the finally block re-enables it. The greyed "AUTO" button then ends up clickable, and a user can start a manual connection while auto mode is running.

I'd rather not drop the reset from finally or add an early return, because the buttons still have to come back after a failure in manual mode. The smallest fix is to make the reset depend on the mode: enable both connect buttons only when _isAutoMode is false. The route update buttons stay re-enabled unconditionally. I also need to reword the comment near the auto mode branch so it no longer says finally re-enables the button. A test should check that after the method finishes, with or without an exception, ConnectButton is disabled when _isAutoMode is true and enabled when it is false.